The modal selection dialogs can be closed twice. A double tap on back, or tapping an item while the dialog is already closing, runs the close path again, which tries to pop the modal and complete the pending result a second time. Each dialog should close exactly once and report a single result.

In this list dialog, backclicked and LstView_ItemTapped are both async void. Each awaits Navigation.PopModalAsync and then calls tcs.SetResult. Nothing stops a second invocation during the pop animation. The second call then pops another modal, probably the caller's, and calls SetResult on a TaskCompletionSource that is already completed, which throws. I'll add an instance bool CLOSING. It is checked and set at the top of both handlers before any await, so whichever fires first wins and later taps are ignored. I'm not switching to TrySetResult, because that alone would still let the extra PopModalAsync run.

The other dialogs (dataviewer, date, dateinterval) get the same guard on their OK and back handlers. They also route OnBackButtonPressed through the back handler, so the hardware back button completes tcs instead of leaving it pending. Whether this dialog's hardware back goes through backclicked still needs a look. A test should fire two taps, or a tap plus back, in quick succession and assert one pop, one result, and that the result matches the first action.